The controller-switch handlers in the main menu take a boolean named `_save`, but that flag does not control saving. The config is always saved first, and the flag only picks gamepad or keyboard. The name should say what it does so readers and UI wiring aren't misled.

ConfigToUseController1 and ConfigToUseController2 always call InputManager.Instance.SaveInputConfig for their player with the current controller type (contOne or contTwo) before switching. The boolean argument only chooses the new type: true sets Gamepad, false sets Keyboard, and for player one true also turns the selector on. So calling it `_save` suggests that false skips saving, which it never does. These handlers are probably driven by a UI toggle whose bool is passed in, so I'm renaming the parameter to `_toggle` in both methods, with no change in behaviour.

A rename is the least invasive fix. Splitting the method or inverting the flag would break the existing event hookups. Unity binds UI event callbacks by method name, not parameter name, so the wiring should survive, though it's worth confirming. Nothing else needs to change. A test would only need to confirm that the save still happens for both values and that true selects Gamepad while false selects Keyboard.